When I export a roster of people with their certificates and then import that same file back, every certificate is added a second time. Re-importing a sheet that describes existing detail records should update those records, not duplicate them, so that an edited export can be loaded back safely.

Today the master-detail importer treats every row whose detail key cell (SpecColName) is filled as a new detail record. It builds the record, links it to the current master through MasterIDFieldName and adds it to the new-records list. It never checks whether the master already has a detail with that key value. A round trip through GEPSMasterDetailExcelExporter therefore doubles the 证书 rows. The master side already has matching logic for "~FK.F" fields; details have none.

I plan to look for an existing detail of the same master whose key field holds the imported value. If one is found, I collect the pair and copy the non-null fields onto the existing record afterward, skipping the primary key, then count it as imported. Copying only non-null values keeps blank cells from wiping stored data. Deferring the copy until after the row's error check keeps rows in error out of the result. The test exports a person with one certificate "A1", imports the file again, and checks that there is still one person, one certificate, and that its BH is "A1". The test hooks MsgBox so the export dialog does not block.